The compiler's shared static utilities for type codes, string hashing, display names, relation flags and version parsing are moving under a single consolidated helper class, and the old class name is going away. The attribute-emission code in this file still refers to the old class everywhere, so it will stop building once the rename lands elsewhere. Point every call in this file at the consolidated class so the project compiles again. Attribute recognition, StructLayout and MarshalAs handling, assembly version parsing and fixed-buffer diagnostics must behave exactly as they do today.

This file is the attribute and metadata emitter. It reaches into the static `TypeHelper` class in several places. The record base type constructor lookup calls `BuildRelationFlags(false, false)`. Attribute dispatch hashes `type.UpperFullName` with `GetStringHash`. The StructLayout SIZE, PACK and CHARSET named arguments and the MarshalAs SIZECONST and SIZEPARAMINDEX arguments are checked with `IsIntegerType`. The assembly version attribute is parsed with `ParseVersion`. The invalid fixed buffer diagnostic formats its element type with `GetDisplayTypeName`. At the bottom, a block of about two dozen static fields precomputes a hash for each well-known attribute name with `GetStringHash`.

The need comes from the wider consolidation. These utilities are being gathered under `Helpers`, and the old class name goes away. Other call sites, in codegen and in the overload resolver, are moving to the new name in the same sweep. Nothing in this file changes behaviour. It simply has to refer to the class that will actually exist.

I could alias the old name with a using directive, or keep a thin forwarding `TypeHelper` that delegates to `Helpers`. Either would leave two names for one thing and let new code keep using the stale one. A straight rename at every call site is mechanical and keeps the codebase on a single vocabulary.

The methods used here keep their names on the new class. That includes `IsIntegerType`, which differs from the overload resolver, where ordinal and float checks get new method names. I should still confirm that each signature on `Helpers` matches: `BuildRelationFlags` taking two bools, `ParseVersion` taking a string, `GetDisplayTypeName` taking the array element type.

The hashing is the subtle edge case. The precomputed static fields and the runtime lookup on `type.UpperFullName` must use the same function, or every well-known attribute silently stops matching. Nothing would fail to compile, and the emitter would just skip StructLayout, MarshalAs, DllImport and the rest. Both sides move to `Helpers.GetStringHash` together. I also need to be sure the new `GetStringHash` is the same implementation and not a reworked hash. Static initialization order is unaffected: the name strings are still declared above the hash fields that read them, and initializers only call a static method on another class. The `ParseVersion` call sits inside a try with a catch, so if its exception behaviour changed under the new class, that fallback would still absorb it.

Beyond this file, every remaining `TypeHelper` reference in the project has to be updated, since the class is not kept. A project-wide search after the edit is the real check. For tests, the build succeeding is the first signal, but I want coverage that pins the hash path. Emitting a type with StructLayout SIZE and PACK should still produce the same size and pack. CHARSET should still set the charset flags. MarshalAs with SIZECONST and SIZEPARAMINDEX should still populate the marshal spec. The assembly version attribute should still set `AssemblyVersion`. A fixed buffer with a zero-size element should still report InvalidFixedBuffer with the same display type name. Record types should still get their two-bool attribute constructor resolved. Comparing emitted metadata for a sample assembly before and after would catch any drift.